Two loaders in this data layer leave an open transaction behind when something goes wrong. One reads a batch result file into the database. The other reads an issue document. If deserialization fails, or inserting a row throws partway through, the transaction begun at the top of the method is never ended. The connection then carries a dangling transaction, and some rows may be partly written. When a load fails, the database should be left as it was before the load. The original error should still reach the caller unchanged.

The batch result loader checks that the database is open, calls db.BeginTransaction, sets count to 1 and deserializes the BatchResult from the given path. If the result is null or has no module results, it commits an empty transaction and returns. Otherwise it loads batch information from the result file's directory and calls LoadModuleResult for each module, advancing count only when a module is inserted. It then writes the digital-signature flag and the batch path and commits. The issue loader follows the same pattern. It begins a transaction, derives the generator name from the file name and deserializes an IssueList. It then calls LoadIssue for every Info or Debug issue, incrementing count each time, and commits. Neither method handles exceptions. Any throw after BeginTransaction skips the commit. The transaction stays open on the connection, and nothing rolls back the rows already inserted.

The existing comment says an unreadable result "still ends in a commit that changes nothing". That is inaccurate: a deserialization exception means no commit at all, just an abandoned transaction. The outcome I want is that every exit after BeginTransaction either commits or rolls back. I will update the comment to say an unreadable result is rolled back.

I'll wrap each method body from BeginTransaction through CommitTransaction in a try block. The catch calls db.RollBackTransaction and rethrows with a bare throw, so the caller gets the original exception and stack trace. I considered a finally block that rolls back only if nothing committed. That would need a flag or a way to ask the db whether a transaction is active, and I don't know that such a query exists. A catch-and-rethrow fits the linear shape of these methods with no extra state. A using-style transaction scope would mean changing the db abstraction, which is out of scope here. I'm keeping the early-return path in the batch loader as it is: it commits inside the try and returns, so nothing reaches the catch.

Placing BeginTransaction inside the try has one cost. If BeginTransaction itself throws, the catch calls RollBackTransaction with no transaction open. How RollBackTransaction behaves then still needs a look. If it throws, the second exception replaces the original. The same applies if CommitTransaction throws and the transaction is already finished. I'll check the db implementation for these cases, and if it is fragile, I may move BeginTransaction just above the try. The open-database check stays outside the try, so its ApplicationException is never followed by a rollback.

Other places in this class may follow the same begin/commit pattern with no error handling. I'll scan for other BeginTransaction calls, but this change covers these two loaders. Callers see the same exceptions as before. The difference is that the connection comes back clean, and a later operation on it won't silently join a stale transaction.

Tests should use a db double that records calls. For the batch loader: a path that fails to deserialize should produce BeginTransaction then RollBackTransaction, never CommitTransaction, and the exception should propagate. A LoadModuleResult failing on the second module should produce a rollback, with no calls to SetDigSigsAvailable or SetBatchResultPath. An empty result should still produce exactly one commit and no rollback. A normal run should keep the existing numbering: with three modules where the second is skipped, the stored ones get 1 and 2. For the issue loader: a throwing LoadIssue should produce a rollback and a rethrow, and a successful file should commit once.